Two problems in the estimate window. The ribbon's paste / insert-row-paste button only updates its label and tooltip when its split menu opens, so other code cannot refresh it after the paste state changes. Separately, the handler for the data-check button carries its own copy of the save-confirm and data-check sequence. The button should run the same check flow used elsewhere and give the same results, so the behaviour does not drift.

Today `escDataCheck_Click` does everything inline. When `MitViewModel.IsMoziretsu` is set, it disables the window and asks through `AppCommon.QuestionCommonSaveAsync`. It returns false if the user declines or `saveMitsumori` fails. It then runs `execDataCheck`, calling `setModeMitsumori` on failure. On success it re-enables owning windows via `BaseModalessViewParam` when that is not null. I want the handler to delegate to `ShowCheckCode` and return its result, so one routine owns this flow. Before relying on it I still need to confirm that it covers every step listed here: the save prompt, the `IsEnabled` restore on each exit path, the `setModeMitsumori` call on failure, and the null-guarded modeless re-enable. A test should pin down that declining the save prompt returns false and leaves the window enabled.

For the paste button, the label logic lives in `RibbonPasteSplit_Opening`. Rather than copy that logic, I'll expose a small public refresh method that calls the handler with null sender and event args. That only works if the handler never dereferences either argument, which I need to check. The callers that change the paste state, probably in related views, then need to call the refresh method. A test should check that the label changes once the paste state changes, without the menu being opened.